A storage joined to the external road by a newly built staff road still can't be found when signing a supplies contract. Roads the player builds in the test scene should join the game's roads route, so a contract can be signed once a storage is properly connected.

The SceneBuilders table maps serialized field names to factories that wire placeholders in the test scene. LineContentProvider.lineIntersection already gets a LineIntersectionContent whose related type is TrafficRoadIntersection, so an intersection's route node lets through what its roads do. NewRoadBuilderManager.m_route has no entry, though, so the road builder probably has nowhere to add the route nodes of the intersections it creates. A freshly built road then never reaches the roads route, and the facility search can't get from the external road to the storage.

Rather than building a new route placeholder, I'll point m_route at the routeRoads of the scene's existing ObjectsContainer. That way built roads land in the same route the external road and trucks use. A separate route would leave them just as unconnected. I'll find that container by selecting the first non-null ObjectsContainer component in s_scene. First throws if none exists yet, so the container must already be in the scene before the builder runs, and I still need to check that order.

The supplies test should pin this down. Signing fails with a storage placed off any road. It succeeds once a StaffRoad is built from the entry road and a storage's front meets that road's end, with no game errors.